The test fixture's Room holder carries Panel and DragParent references that no test reads. They make the fixture look as if tests depend on those objects when they don't. Trim the holder down to the fields that tests actually use, without changing the scene that gets built.

The nested Room class in the test base holds Ui, Controller, Content, Panel and DragParent. The setup method fills Panel and DragParent from the locals panel and dragParent. As far as I can tell, the UIController and RoomController wiring only needs Content, which is also assigned to room.Ui.cont. Before I delete the fields I still have to search the test classes for any use of room.Panel or room.DragParent. The change touches only this file, so any such reference would break the build.

I'll keep the Rect calls that create "Content1" with its BoxCollider2D and "DragParent" under the canvas. The UI code may find those objects in the hierarchy by name or by physics, and the tests should still run against the same scene layout. The only thing that goes away is the stored references. Existing tests passing unchanged is the check, and that includes any drag or drop behaviour that depends on the collider.